The store tests build the expected cost labels from Language.Get lookups, so they can never catch a wrong or missing translation. The power-up cost texts in StoreTests should be checked against the exact strings players see, "USE 50 COINS!" and "UNLOCK WITH 10 AKMT!", so that localization regressions fail the test.

Right now StoreTests compares Text_ItemCost_PowerUp with Language.Get("USE_COINS") + " 50 COINS!" and, after pausing into the store, with Language.Get("UNLOCK_AKMT") + " 10 AKMT!". The expected value comes from the same lookup the UI uses. If the language entry is wrong, empty, or missing, both sides change the same way and the assertion still passes. The neighbouring assertions already use plain literals, such as "Energy", "Restores 50 health at once" and "ITEM UNLOCKED!", so these two lines are the exceptions.

I'll replace both with literals: "USE 50 COINS!" and "UNLOCK WITH 10 AKMT!". This pins the whole rendered string, spacing included. The tests probably run with the default language, which the other literal assertions already assume, so this adds no new dependency. I keep the amounts 50 and 10 the same. Only the test changes. If the current translations don't produce these exact strings, the test will now show it, and that is the point of the change.